The LDT class has two problems. Its Filename ends up holding the file-name item written inside the LDT, not the path of the file that was actually read. Handing it a distribution in a non-C-γ coordinate system is silently ignored while the cached intensities are still cleared, so the caller gets no signal. Filename should reflect the file that was read. Unsupported systems should be rejected visibly. Relative C-γ distributions should be accepted alongside scaled ones.

Right now the reader fills Filename from line 11 of the LDT. It trims it twice: once with charsToTrim2 to drop the quotes, then with charsToTrim to drop the spaces. That makes Filename whatever the manufacturer typed into the header, which is often stale or empty. The path we read from is already at hand as filename, so I assign that instead. Line 11 is then simply not used for this property. I'll note in the comment that Filename is the path of the file read.

In the IntensityDistribution setter, a value whose CoordinateSystem is not a CGammaSystem falls through. The old distribution stays, yet the cached intensities are dropped, and that inconsistency is what I want gone. I'll throw an ArgumentException naming the system before anything is touched. The comment should say that SetIntensityDistribution then returns false, though I still need to confirm that it really catches the exception. Because LVSystem derives from CGammaSystem, IES L/V data still passes the check, which is intended. Inside the C-γ branch I accept RelativeIntensityDistribution as well as ScaledIntensityDistribution. Tests should pin down three things: Filename equals the given path after reading, a non-C-γ value throws and leaves the previous distribution and its cache untouched, and both a relative and an L/V distribution are stored.